The dealer commercial offer grid leaves the converted prices empty whenever the day's currency rate was stored at any time other than midnight. The grid should convert at that day's rate whatever its time of day, so users see real prices and not blanks.

In the grid endpoint, each row that does not hit the earlier continue looks up its rate in currencyRates by ISO and by comparing ReceivedDate in full against the actualization date and against currentDate. Because the time of day is part of that comparison, only a rate stored exactly at midnight matches. A rate received at, say, ten in the morning leaves ad or cd null, so ActualizationDatePrice and DateNowPrice come out null. I'll compare by calendar date instead, taking .Date on both sides for the actualization rate and .Date on ReceivedDate for today's rate. Since currentDate is compared without truncation, it is probably already a date-only value, but that needs a look. Matching by date is simpler than normalizing the stored times. A missing rate should still yield null, not 0, and the comment above the lookup needs rewriting to match.

The test inserts a CNY rate of 12.5 at today's date plus 10 hours, creates an offer priced 1000 in that currency, and checks that the Filtered grid row shows dateNowPrice as 12500. Under the old full-timestamp comparison that row would have been null.